In two view-metadata configurations, the Name field is editable only while a record is marked as deleted. In normal use this means a user creating a new record cannot type a name, because the field is already locked. Meanwhile, the name of an existing record is effectively protected, so nobody notices the problem on the saved side. What's wanted is that Name can be entered while a record is still new and unsaved, and becomes read-only once the record exists. Without this, users cannot create named records through these views.

Both view configurations inside the `View.OrderProperties(1)` block set up the Name property the same way. It is shown in the main title, main grid, navigation title and detail title. Its read-only state comes from the predicate `p.PersistenceStatus != PersistenceStatus.Deleted`. Because the condition is inverted, the field is locked for every status except Deleted, and that includes New. The only time a user could edit the name is on a record that is about to be removed, which is never useful. A freshly created record shows the Name field locked, so the key identifying value cannot be filled in.

The intent is clearly "editable only before first save." The natural fix is to compare against `PersistenceStatus.New`, which makes the predicate `p.PersistenceStatus != PersistenceStatus.New`. I keep the lambda form of `Readonly` instead of dropping to a plain read-only flag, because the behaviour has to vary per row by status. I also don't widen the editable case to include modified records. Name looks like an identifier, and renaming saved records would probably break anything that refers to them by name. I'm inferring that from the field's role, not from anything in these lines.

There are two identical configurations, one around line 29 and one around line 70. Both carry the same mistake, so both need the same correction, or one view would still block creating records. The other properties in these blocks (Label, IsVisible, OrderNo) have no read-only predicate here, and I leave them untouched. Other view-metadata classes elsewhere may copy the same `!= Deleted` pattern, and they are worth a search, though I'm only changing this file.

A test should check three things for both views. Name is editable when PersistenceStatus is New. It is read-only when the status is Unchanged or Modified. It is read-only when the status is Deleted. One edge case needs a check: after a new record is saved, its status should move away from New, and the UI should re-evaluate the predicate so the field locks. That refresh behaviour depends on the framework and still needs a look.